In the metadata manager's SQL Server import, the locals for numeric precision and scale are named backwards in three places: the primary key attributes, the relationship columns and the fact attributes. The variable called `precision` holds SMO's `NumericScale`, and `scale` holds `NumericPrecision`. Each call then passes them in swapped order, so the values come out right only because the two mistakes cancel. Anyone who "fixes" one half will corrupt imported decimal metadata. The names and the argument order should match what they hold, and imported precision and scale must stay exactly as they are today.

Three blocks in the SMO-based import follow the same pattern. They read `MaximumLength`, `NumericScale` and `NumericPrecision` from each column's `DataType`, turn zero into null because zero means the property does not apply, and pass the results to `AddAttribute` or `AddRelationship`. In each block the local `precision` is filled from `NumericScale` and `scale` from `NumericPrecision`. The call then passes `maxLength, scale, precision`. In effect that is `maxLength, NumericPrecision, NumericScale`. So the values that reach the callee are correct, but the code reads as if precision and scale were being swapped on purpose.

The problem is maintainability, not current output. A reader who notices either the wrong assignment or the odd argument order and corrects only that one will flip precision and scale for every imported decimal or numeric column. This will not be obvious until someone looks closely at the metadata. This area has already had other misleading local names cleaned up, such as a variable called `parent` that held the child entity and a schema variable named `dLLSchema`. Cleaning these up belongs with that work.

I will assign `scale` from `NumericScale` and `precision` from `NumericPrecision`, and pass them as `maxLength, precision, scale`. The positional values stay identical, so behaviour cannot change. The alternative is to fix only the names and keep the old argument order, but that would actually swap the values. Adding comments that explain the double swap would leave the trap in place. Before I settle this, I still need to check the parameter names on `AddAttribute` and `AddRelationship` and confirm that the slot after `maxLength` really is precision, then scale. Another import path passes `precision, columnLength, scale` to an `AddAttribute`. I should check whether that is a different overload or signature, so that I don't line these calls up against the wrong one.

The relationship block differs slightly. It uses `int?` locals and converts each to `long?` inline at the call. That conversion stays the same, only with the names in the right places. The zero-to-null rule is also unchanged. A `decimal(10,0)` column will still get a null scale, exactly as now, because I am not touching the `!= 0` checks. No other file needs to change for this, because the values handed to the callees do not change.

A test should import a table that has a `decimal(18,4)` column in three roles: the primary key, a foreign key to an existing parent entity, and an ordinary column. It should assert that each resulting attribute, or relationship attribute, has precision 18 and scale 4. A second column with no numeric precision, such as a `varchar`, should end up with null precision and scale and the right maximum length. Because this change must not alter output, the test should pass both before and after it. That is the point of the test: it pins the current values so that a later edit that swaps only one side fails.